In the W_Verej data window, many field accessors have English names (Correction, DataFlag1, Rate7, LicensePlate, PaymentTax, DisabilityCard and others) that do not match the field symbols they read and write (_korekcia, _ma_dat1, _sadzba7, _r_z, _uhrp_dan, _ztp). Finding where a field is stored therefore means translating names by hand, and the doc comments even warn about this. Each accessor should carry the name of its underlying field so that one search finds both. Reads and writes must behave exactly as they do now.

Right now every accessor in W_Verej except the private method UnpaidPayment is a thin virtual property. The getter calls FIELDGET with a FieldSymbols member and the setter calls FIELDPUT with the same member. The names are the only problem. Some properties already match their symbols, such as spolu. Many others use translated English names. IdUpvs reads _id_upvs, Correction reads _korekcia, ConstantSymbol reads _ks, Tax reads _p_dan, Percent reads _perc, Note reads _pozn, LegalRight reads _prav, RegistrationMark reads _spz, TypeWs reads _typ_ws, and PaymentOk reads _uhrpok. The numbered groups DataFlag/DataFlag1–12 and Rate/Rate1–12 map to _ma_dat and _sadzba. The private method UnpaidPayment reads _uhrada_bez_uhrady. Two of the summaries exist only to warn the reader that the property name and the symbol differ.

The fix is to rename each accessor to its symbol without the leading underscore. That gives id_upvs, ma_dat1, sadzba12, r_z, spz, uhrp_dan, uhrpok, ztp and so on, and uhrada_bez_uhrady for the private method. Korekcia and Ks start with a capital letter, which still reads as the symbol name. I keep those two capitalised rather than forcing every name to lowercase. Another option would be to keep the English names and add cross-reference comments everywhere. That is how the current comments already try to help, and it does not make a plain text search work, so renaming is the better choice. Bodies, modifiers and the virtual keyword stay exactly as they are, so FIELDGET and FIELDPUT behaviour does not change.

The doc comments have to change along with the names. I drop the two summaries whose only job was to explain the name mismatch, on id_upvs and Korekcia. The remaining summaries keep their meaning but use the new names. Ks is a plain pass-through. ma_dat and ma_dat1–12 have matching suffixes. p_dan and uhrp_dan are separate fields. perc is not scaled. r_z and spz are independent. sadzba stays aligned with the ma_dat and VYMERA series. spolu is not recomputed from sadzba or VYMERA. uhrp_dan and uhrpok are independent. ztp is virtual and can be overridden. Any comment that still says "Rate" or "DataFlag" would be misleading, so I check every summary for leftover old names.

These are public virtual members, so renaming them breaks any caller that uses the old names. That includes callers in subclasses that override Correction, Rate3 and the others, since those overrides would stop compiling. It also includes any code that reaches these properties by name at runtime, which is probably how a VO-style DataWindow binds controls to fields. All of those places still need a look. Nothing else is changing alongside this, so I search the project for each old name before I finish. The private method is the easy case, because only this class can call it.

A few edge cases need care. First, the new names must not collide with existing members. The symbols live on FieldSymbols, so a property named spz and the member FieldSymbols._spz do not conflict. I still confirm that no other member of W_Verej already uses names like perc or pozn. Second, if the project compiles case-insensitively, Korekcia and Ks should not clash with anything either. Third, the numbered groups have to keep each suffix paired with the same suffix on its symbol. A slip such as naming sadzba10 but leaving it on _sadzba1 would compile cleanly and quietly corrupt data.

For tests I would pin down the mapping by reflection. For every public property on W_Verej backed by a FieldSymbols member, the property name should equal the symbol name with the underscore removed, ignoring case. I would also add a round trip for a few fields. Writing ma_dat10, sadzba10, r_z and uhrp_dan should read the same values back and leave ma_dat1, sadzba1, spz and uhrpok unchanged.